When the forced update downloads a table whose name in the forced file list has capital letters, such as t_display_settingBean.bytes, the game keeps loading the shipped copy. Tables are read by lower-cased name, but the download is saved under the list's casing, so on a case-sensitive disk the update is silently ignored. After a forced update, the next load of a table should return the downloaded rows, whatever casing the list uses, so that table fixes pushed through the forced update actually reach players.

Today PathUtil.GetABPath checks for an exact file name in the download directory and otherwise falls back to streamingAssets. ResManager asks for lower-cased names, while the forced update saves each file under the name given in forcefilelist. For t_display_settingBean.bytes that is a different name from the one requested, so the exact check misses and the shipped table loads. I could lower-case names when saving downloads. Instead I'll have GetABPath, after the exact check fails, scan the download directory for a name that matches ignoring case. That way the list's names and the saved files stay as they are, and reading tolerates the mismatch. If the directory does not exist, it still falls back to the shipped file.

Reading the display settings at that stage touches two things that now break. The global table is read in GameLauncher.Awake, after LoadBean but before loadAll, so LoadBean has to load it and register it ahead of time. loadAll then registers it again after clearing the map. The display setting made in Awake also looks at RoleAICtrParam, which is null until Initialize runs, so it needs an initializer.

The test runs the real start chain against a served forced update. The update's table is the shipped display settings with one extra row of 4s, listed under its mixed-case name with a correct size and md5. Then it does what startGame does: LoadBean, then the container's loadDataFromBin. It asserts the count is 4, which probably means the shipped file holds three rows. Afterwards it removes the ABVersion PlayerPrefs key, re-inits the paths and reloads the shipped tables so later tests are not affected.